New-member detail reports built from tAccountCenter have no readable card serial. sSerialID is stored encrypted, and the new tAccountReport rows leave sSerialIDDes empty, so the detail list shows no usable serial to staff. Each copied report row should carry the decrypted serial in masked form, with the middle digits hidden, so cards can be recognised without exposing the full number.

Today InsertReports runs one insert-select from tAccountCenter into tAccountReport, filtered by the caller's condition. It stamps tCreateTime with DateTime.Now and returns the affected row count. It copies sSerialID as stored and never fills sSerialIDDes. SQL cannot do the decryption, because Aes.Decrypt lives in application code, so the masked value has to be computed in C# after the insert. My plan is to keep the insert-select and its return value as they are. After it, I query the distinct sSerialID values in tAccountReport where sSerialIDDes is null and sSerialID is not null. For each one, I decrypt it, strip the "\0" padding the decryption leaves, mask it with StringData.StringSec(…, 1) from SyraZo.Common, and update every row carrying that serial. Working per distinct serial rather than per row means cards that appear more than once are decrypted once. Scoping by "sSerialIDDes is null" instead of by the new row ids also backfills older rows that were never filled in.

The caller still gets the insert count, not the number of updates. Rows whose sSerialID is null are skipped. A serial that fails to decrypt would throw, so that behaviour probably still needs a look. The test should check that the new-member detail list returns SerialIDDes values in the masked form "3501**********1234", keeping the leading and trailing digits.